The HTML dump of a dataset closes its output wrongly. A normal dump never closes the body and html tags, and a null-dataset dump closes them in the wrong order. The output should always end with a properly ordered closing "</body></html>".

Today DumpHtmlDs opens with "<html><body>" and, for a real dataset, stops after the "<p>dump END </p>" line with nothing closing the document. For a null dataset it writes "Null dataset passed " and then "</html></body>", which nests wrongly. The two paths clearly build their endings separately, so they drifted apart. I want both to finish with "</body></html>" followed by the newline. The likely fix is to emit that closing once, at a single point both branches reach, rather than patching each string. That keeps the two paths from drifting again.

The test in ClsDataSetUtilityTests should pin the exact full string for both cases. The dataset case keeps its table and END paragraph and gains the closing tags. The null case swaps the tag order. I should also check whether any other caller or test depends on the old ending and still needs updating.